Timestamp.Now() can return wrong or backward-jumping values when several threads call it at once. The tick-count wraparound tracking is not coordinated across threads. Concurrent callers should always get consistent, monotonic timestamps, because timeouts and ordering elsewhere in remoting depend on them.

Timestamp.Now() reads Environment.TickCount as a uint and compares it with the static lastUint32TickCount. If the value went backwards, it takes that as a 32-bit wrap and increments the static wrapCount. It then stores the new value and builds the result as WrapFactor times wrapCount plus now. Nothing coordinates these steps between threads. One thread can read a newer tick while another still stores an older one. A later caller then sees "now < last" without any real wrap, and wrapCount goes up wrongly, shifting every later timestamp far ahead. Two threads can also both see a real wrap and increment twice, and wrapCount++ itself is not atomic.

I'll put the whole read-compare-update-compute sequence under a lock on a private static syncRoot. Interlocked on wrapCount alone would not help, because the compare and the store have to happen together. The call is cheap, so contention is acceptable. A test should run Now() from many threads and check that wrapCount never increases without a real wrap.